The code that fetches per-minute readings and copies them into Channel1Data is harder to read than it needs to be. The array width is written as a count minus one plus one, and the slot number is stored as an int and then cast back to short at every dictionary access. I want it cleaned up with no change in behaviour.

Right now dataArray is sized with a second dimension of DataRequirements.Count - 1 + 1. That is just DataRequirements.Count, one column per requirement, which the comment above it already says. Later, currentSlot is declared as int from DataRequirements[i].Slot, and then cast to short in the ContainsKey check, the Add call and the indexer inside the copy loop. Those casts only exist to undo the widening to int. I'll write the dimension as DataRequirements.Count and declare currentSlot as short. That drops all three casts.

Assigning Slot straight to a short has to compile without a cast, so Slot is probably already short. I need to check its declaration. If it turns out to be int, I would need one explicit cast at the assignment instead. The array shape, the row count of dataCount + 1, dataLength, the loop bounds and the keying by slot alone all stay as they are, including the overwrite when two requirements share a slot. So nothing else has to change. A test only needs to confirm that Channel1Data ends up with the same keys and per-minute values as before for a few requirements.